Two problems. If a template has no detail rows, the form-building code crashes with an index error instead of returning an empty result. Separately, when a query fails, the data helper leaves its database connection open, which leaks connections over time. Both paths should fail cleanly.

Right now GetTable opens a SqlConnection, builds a SqlCommand, fills the DataTable through a SqlDataAdapter, and then calls Close. If Open, the command or Fill throws, execution never reaches Close and the connection stays open until finalization. I'll wrap the open-and-fill work in a try with Close in a finally. That way every exit path releases the connection and the exception still propagates to the caller. A using block would do the same job. Try/finally keeps the existing explicit Close and changes less of the surrounding style.

In the template method, the code reads dt.Rows[0][0] straight after loading the TemplateDetailID-ordered rows. An empty result therefore throws. I'll return rt early when dt.Rows.Count is 0. That uses whatever rt already holds at that point, which I still need to check. Tests should cover a template with no detail rows, and a failing query to confirm the connection is closed.